In the surface intersection loop, the ray's hit point and the outline points are held in variables named `vector3` and `vector4`. These names say nothing about what the values are, which makes the plan-view hit test hard to read and review. They should have descriptive names, and behaviour must not change.

The loop takes a candidate surface, `surface2`. When `lambdaInterSection` is below 1E+100, it computes the point where the ray `rxyz` meets the surface. It then projects each outline point of `surface2` onto XY into a `Poly2` and asks `IsPointInside` whether the projected hit point lies within that outline. The local for the hit point is called `vector3` and the loop variable is `vector4`. Both look like type names, and a reader has to trace the code to learn which one is the intersection and which is an outline vertex. I will rename them `hitPoint` and `outlinePoint`.

This is a purely local rename. Both variables are scoped to this block, so no other code needs updating, and no new helper is needed for something this small. The arithmetic, the `IsPointInside` arguments, and the additions to `values` and `list` stay exactly as they are. Because the order of the `surface2 != null` check relative to the `.Points` access is left untouched, any concern there needs its own look. No new test is needed, but existing intersection tests should still pass unchanged.